The date-range screen can crash or misbehave when dates are picked and submitted. The from and to calendar buttons each set their own flag but never clear the other, so a leftover flag can make the date-set callback run both branches and shift the month twice. The picked date is also written with the current culture rather than invariant, so on some device locales the text does not match the dd/MM/yyyy form that submission parses. Typed or malformed dates then throw. Users should get a clear warning asking for dd/MM/yyyy instead of a crash.

Right now the date-set handler checks fromValue and toValue independently. Each branch adds one to the zero-based month, builds a string, parses it with InvariantCulture, and writes the result into txtFromDate or txtToDate with ToString("dd/MM/yyyy"). That call passes no provider, so it formats with the current culture. The comment says validate and BtnSubmit_Click parse that text with ParseExact, and any other shape makes those parses throw. I also see that btnFromCalender only sets fromValue = 1 and btnToCalender only sets toValue = 1. A flag normally clears at the end of its own branch, but if one is still set when the other button is tapped, for example after a cancelled dialog, both branches run. The second one then increments the already-shifted month.

My fix is to have each button's click handler reset the other flag before opening its dialog, so only one branch can run. I am not restructuring to a single mode variable, because this is the smaller change and the rest of the handler already assumes two flags. I'll update the to-branch comment, which currently warns about double shifting, to describe the new guarantee. Both writes will pass the invariant provider, which is already in scope in each branch, so the separator is always a slash whatever the locale.

In validate, right after the connectivity check, I'll TryParseExact both text fields with the same format and provider. If either fails, I'll show a WarnToast and return false, so the later ParseExact in BtnSubmit_Click never sees bad input. I still need to confirm that provider exists in validate's scope and that DateTimeStyles is imported. Tests should cover opening the from calendar and then the to calendar while a stale flag is set, formatting under a non-invariant culture, and empty or malformed text in either field.